When the hydrocracker's base UCO yield is set to 0, the unconverted-oil product turns into NaN and the flowsheet breaks. In that case the unconverted oil should be whatever share the conversion leaves, 1 − conversion, so that the product yields still sum to one.

The UCO product is computed as ucoBase × ucoRetainedFrac, where ucoRetainedFrac = (1 − convRaw)/(1 − ucoR). The worked example (base UCO 0.30, ucoR 0.70) suggests that 1 − ucoR is the base UCO yield. When ucoBase is 0, the divisor is 0 and the fraction becomes infinite, or NaN if convRaw is 1. Zero times that is NaN, and sumNorm and every normalised product inherit it. The expression ucoBase·(1 − convRaw)/ucoBase tends to 1 − convRaw, so that is the value to use when ucoBase is exactly 0.

I won't clamp ucoRetainedFrac to 0. That would silently drop the unconverted oil, and the lighter cuts would then be renormalised to fill the gap, which contradicts the conversion. An exact-zero check is enough, because any nonzero base gives a finite quotient. The lighter cuts probably still total convRaw here, so the five shares should sum to one.

A test should set Config.BaseUCO to 0, expect no errors, check that the conversion is plausible, and check that the UCO port's mass flow equals feed × (1 − conversion).